The race scene gets its flow, screenshot, score and camera objects wired up, but nothing holds the player's upgradable stats. Armor, engine, guns and nitro need values per level and a price per level so upgrades and race tuning have real numbers to read from. Without this, upgrade logic has no data to work with.

Right now the setup method attaches ScreenShot and TakeScreenshot to the flow object. It then builds the ScoreCollector with its kill and score labels and hooks up the camera follow and the player marker. No PlayerStats component exists in the scene, so anything that looks up a stat by StatsNames probably finds nothing. I'll create a "PlayerStats" object through the existing Obj helper, in the same style as the score object. I'll fill its Entries with four stats: Armor 0/10/20/30, Engine 150/165/180/200, Guns 100/125/150/200 and Nitro 5/6/7/8.

To keep the setup readable, a small static Stat helper builds each StatsEntry from a name and a params list of values. Every stat uses the same cost ladder of 0, 100, 250 and 500, with an empty valueSign. Putting the costs in one place keeps the levels consistent. One edge case: each stat has four values, which matches the four costs. A test should confirm that every entry's values and costs have the same length, and that level 0 is free. PlayerStats' field names still need a check against this use.